When the reward images in CaseWindow finish their intro animation, they do not end at their final state. On the last frame their scale drops a little below one and their alpha goes past one. The animation should settle exactly at full size and full opacity.

Right now the update step checks a finishing condition. When it is met, it sets scaleCurr to Vector3.one, alphaCurr to 1 and animState to 4. Then, whether or not that branch ran, it subtracts Time.deltaTime from each scale axis and adds it to alphaCurr. So on the finishing frame the snapped values are nudged straight away, and the loop over image_reward applies that nudged scale and alpha to every image. The images stay one delta short of full size, and alpha stays above 1.

I'll move the per-frame shrink and fade into an else branch, so a frame either snaps or steps, never both. The loop that writes to the images stays after the branch, so the snapped values still reach every image on the finishing frame.

A test should advance through the animation and check that each image_reward ends with localScale exactly one and alpha 1 once animState becomes 4.